The grid export writes a column captioned "Token" in the data rows and the totals row. The header row already leaves that column out, so every later value sits one column to the right of its heading. The data and total rows need to skip the same columns as the header so values stay under the right heading.

The data-row loop walks every column of dGrid and skips only hidden ones, testing Columns[j].Visible. The totals loop over tcCellLine does the same with Columns[y].Visible. According to the new comment, the header row also skips the column whose HeaderCaption is "Token", though I still need to confirm that in the header-building code. If it does, a visible Token column gets a cell in the data and total rows but no heading, and everything after it is misaligned. The simplest fix is to apply the same test in both places: Visible and HeaderCaption not equal to "Token". I considered hiding the column in the grid instead, but that would change what the user sees on screen.

The null-to-space padding still keeps positions stable among the columns that are emitted. The caption comparison is exact and case-sensitive, so it should match the header check word for word. A test should export a grid that has a visible Token column plus a hidden column placed before a totalled column. It should then check that the header, data and total rows all have the same field count and that each total falls under its own heading.